In the report designer, when no property row is selected, the help area next to the property table is empty. It should show the help for the component being edited: the report, a group, a content or an element type. That way the user gets guidance before selecting a row.

Right now, when the record is Nothing or isn't among _RowDefs, the handler sets both LblPropertyHelpKey and TxtPropertyHelp on FmDesigner to empty strings. Only a selected row fills them, from GetKey/GetKeyJa and GetHelp. So the panel goes blank exactly when the user is looking at a component as a whole. I'd rather fill it than hide it. The property set in _Properties probably knows what kind of component it describes through HelpType. I can use that as the key, show it in the label, and look up its text in Controller.Env.ComponentHelp. That keeps component help beside the per-row help instead of adding another control.

There are edge cases. _Properties may be Nothing, and HelpType may be Nothing, so the label has to fall back to "". ComponentHelp may not be loaded, and then the text stays empty. I need to check how ComponentHelp indexes and whether a missing key returns Nothing, since CStr(Nothing) gives Nothing and the text box shows that as empty. A test should check three things: no row with a known type shows that type and its help; no properties at all leaves both fields empty; and selecting a row still shows the row help.